Upgrading a database that holds old task or workflow definitions fails. Both conversion paths, the one for single tasks and the one for whole workflows, stop with a NotSupportedException saying the task template conversion is not available. The upgrade should turn each old definition into a stored task template string, so existing databases can be upgraded without losing their workflows.

Both converters already do the real work up to the final step. One wraps a single task in a change through DChange.NChange, and the other builds changes for the root, its stages and its tasks. Each then builds a types dictionary keyed by type id from metadata.Types. Then both throw, because nothing turns those changes into the stored template string. That throw aborts the whole update script whenever an old task or workflow exists. The fix is to pass the changes and the dictionary to TaskTemplateSerializer.Serialize and return its string. I will not write my own string format here. The serializer is the component meant to define that format, and if I built the string by hand in this script it could drift from whatever reads templates back.

Some edge cases stay as they are. ToDictionary still throws if two types share an id, and that is better than silently choosing one. I build the workflow changes with Union, so if two entries are equal it keeps only one. I still need to check that the serializer accepts a lazy IEnumerable as well as the array used in the task path. A test should convert a sample task and a sample workflow, and check that the result is not empty and that the normal template reader loads it back with the same stages and tasks.